When an event arrives, the main form's menu does not follow the calculation status of the project in the active model control screen. This can leave menu items enabled or disabled wrongly while a calculation runs or after it stops. The job should refresh the menu mask after events. If no model control screen is active, the menu should stay as it is.

The viewer job for this simulator has no entry point that re-applies the menu mask once an event has been processed. The model control screen already knows how to set the menu from its project's calculation status through its own ChangeMenuStatus. The base viewer job now offers GetActiveScreen, which returns the screen that is active or null. So the job needs a virtual ChangeMenuStatus taking the HySSysEvent. It finds the active screen, checks whether it is an McDotNetModelCtlScreen, and delegates to it.

I am not looping over every screen the way AllScreenMenuCall does. The menu belongs to the main form, and only the active project's status should drive it. An active screen that is not a model control screen, or no active screen at all, leaves the menu unchanged. Where this gets called after event handling still needs a look. A test should cover three cases: the active model screen's status is applied, a non-model active screen changes nothing, and having no active screen changes nothing.